On devices whose system locale uses a comma as the decimal separator, the decimal values read from the CSV data tables are misread or cause load errors. These include relic upgrade fail rates, relic values and battle times. Loading should give the same numbers on every device, whatever its regional settings.

RelicValue's loader walks the grid rows and turns each column into a Row field. The level and price columns go through System.Convert.ToInt32, while fail and fixfail go through System.Convert.ToDouble with no format provider. That overload parses with the current thread culture. The data is written with a period as the decimal point, so on a German or French locale a value like "0.5" is either rejected with a FormatException or read as a different number. Loading then fails, or the fail chances come out wrong. The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each ToDouble call. I prefer this to setting the thread culture globally, which could affect UI formatting elsewhere.

The same pattern appears in relicmgr (value) and battledata (time), so those need the same fix. Other loaders should probably be checked for unqualified ToDouble or float.Parse calls. The integer conversions matter less, since they take no decimal separator. A test should run the loader under a comma-decimal culture and check that fail and fixfail match the CSV text exactly.